The cell templates in the ProTrade namespace fail to resolve `Layout.PaddingProperty` now that the name `Layout` no longer clearly means the Xamarin.Forms layout class. Header and row cells need to build again and keep taking their padding from the "CellPaddingRow" resource, following theme changes at runtime, with no change in how they look.

Each header and row cell builds a StackLayout and calls SetDynamicResource with `Layout.PaddingProperty` and "CellPaddingRow", then with `VisualElement.BackgroundColorProperty` and "EntryBG" or "Accent". The bare `Layout` depends on C# name lookup landing on Xamarin.Forms.Layout. Inside `namespace ProTrade`, any type in that namespace takes priority over using directives. So if something named `Layout` is now visible there, the reference probably binds to the wrong type or becomes ambiguous. I still need to confirm exactly what causes the clash. `VisualElement` has no such conflict, so I'll leave it as it is.

I'll write out `Xamarin.Forms.Layout.PaddingProperty` in full. A file-level `using Layout = Xamarin.Forms.Layout` alias is not enough, because a namespace member still beats an alias declared outside the namespace. Writing `StackLayout.PaddingProperty` would also compile, but it hides where the property is defined. Renaming the clashing type would reach well beyond these cells. The same pattern appears in many sibling cell files, so all of them need the same fix. A search for any remaining bare `Layout.` uses is worthwhile. A test should confirm that the project builds and that a cell's Padding follows "CellPaddingRow" when that resource is replaced at runtime.